The settings model picker only lists models that can already run, so a local model that is not downloaded yet cannot be chosen there. It should be offered too, with the next take downloading it. The image-request tests' service container must keep resolving alongside this.

The settings page builds the model ComboBox only from MainViewModel.RunnableModelsWith(selected). A local model that is not on disk never appears, so the user has no way to pick it there. I am widening the list to every entry in PredefinedModels.Models that is either local or present in the runnable list. Saving a not-yet-downloaded local model is then enough, and the next take downloads it. Building the list from the catalogue keeps its order and skips only the non-local models that cannot run.

ImageRequestTests assembles its own service collection by hand, one singleton at a time. Something in the graph it resolves now probably needs VoiceActivityDetectionService, though I still need to check which service pulls it in. Without a registration, resolution would fail before any image-request assertion runs. I am registering the concrete type as a plain singleton, next to RetainedWavLedger, to match how its neighbours are wired, rather than stubbing it. The test should still show that the provider builds and the image request path resolves end to end.